The animation importer no longer fits with the rest of the animation design code. Its degree-to-radian conversion for rotation channels probably no longer resolves cleanly now that more code shares the namespace. It also saves imported animations under an action type that no longer matches the standard character kind the importers produce. Imported animations should build and convert angles exactly as before, and be stored as standard actions so they sit correctly in the library.

The importer converts keyframe angles in two places. One is where a single value is written to a Rotate transform whose output target is "ANGLE" or whose sole target index is 3. The other is where two angles are interpolated by scaleFraction. Both call the unqualified Geometry.DegreeToRadian. With more code landing in this namespace, the bare name Geometry is probably ambiguous or points at the wrong type, so that needs a look. I want the DirectX helper, so I'll write Microsoft.DirectX.Direct3D.Geometry in full at both call sites. A using alias at the top would also work, but it affects the whole file. The fully qualified name keeps the fix local and obvious. The maths does not change: the interpolated value is still (1 − scaleFraction)·angle + scaleFraction·angle2, converted to radians.

The save call to AnimationSaveForm.AddAnimationIntoCharacterAnimationCollection passes BoneAction.Type.BASIC. Characters saved by the importers are standard (skinned mesh) objects, so the action type should be BoneAction.Type.Standard. I still need to confirm that the enum member has that name and that no other caller still uses BASIC. Everything else in that call stays as it is, including the fresh Guid per save, so importing the same file twice still adds two entries.

A test should import a file with angle rotation channels and check that the stored angles in radians are the same as before. It should also check that the saved animation carries the standard type and appears where standard character animations are listed.